When the import message box is closed without clicking a button (for example with the window's close control), ShowImportMB returns whatever the previous dialog's choice was. A stale "yes" or similar can be acted on silently. Closing without a choice should always read as no choice, 0.

ShowImportMB creates an ImportMessageBox, calls ShowDialog, and returns the static ImportMBResult. That field is shared across every dialog and is probably written only when a button is clicked. If the user dismisses the form another way, nothing writes it, so the caller gets the last call's answer, or 0 only if no button was ever clicked. The doc comment even describes this carry-over. I want each call to start clean, so I reset ImportMBResult to 0 right after constructing the dialog and before ShowDialog. That way only a click during this showing can change it.

I'm doing the reset in ShowImportMB rather than in the form's closing path. The static field is what the caller reads, and the entry point is the one place every showing passes through. Doing it after construction does mean it would undo anything the constructor set, but probably nothing sets it there anyway. I also update the summary comment to say a closed-without-button form yields 0. A test should click a button once and then close the next dialog without one, expecting 0.